The enum that carries horizontal text alignment (start, center, end) through the rendering code is called VariableSlot. The name says nothing about what it does, so the shape, HTML, cell-overflow and chart alignment code is hard to read. Give it a name that says it is an alignment side, without changing any behaviour.

Right now the shape text code in this file turns the horizontal bits of the text flags into a pair of values. One is a THFlxAlignment, and the other is a VariableSlot that later drives placement. SrcPtrs means center, FastSerializer means right, and EndPoints is both the default and the justify case. The same enum flows through several other places: HTML colspan candidates, where RecognizeAsync maps alignment and FindCandidates swaps sides for right-to-left; AtomHeadOfWord and AlignUnrotated, which place the lines; GetContents, which decides cell overflow; and the chart axis labels. The enum name suggests nothing about alignment.

I am renaming the type to TAlignSide. I am leaving the member names alone, so the switch cases, the RTL swaps and the stopAlignment logic keep their exact meaning. Renaming the members as well would grow the change and add risk. The definition of the enum has to change, and so does every user of it across the render code. I still need to search for any remaining references. Nothing should behave differently, so the existing rendering tests, including RTL and justify, should pass unchanged, and a build with no leftover VariableSlot references is the real check.